The cash store test checks what is open and locked through helper queries (Shown, Locked) instead of through what the player would actually see on screen. That means it cannot catch a pack sitting under the wrong tab, or a lock sprite that stays hidden. The test should assert on the screen text for the store: which tab's content shows, and which packs carry a lock. It should also confirm that switching tabs brings the other content into view.

Today the test runs "screen" with no root and only checks that X_Window_CashStore appears in the visible list. The real claims go through Shown and Locked, which inspect object state directly. Those helpers pass even if the scene builds every pack as a loose child of the store. Now "screen" under a root also lists every active, non-transparent object that has no label, so the store's hierarchy becomes visible text. The packs also have to really sit under m_Content_Money, m_Content_Research and m_Content_Diamond so that SetTabIndex hides whole tabs. Scene setup therefore needs to move each pack under its tab's content, matching the "m_GameMoney" prefix for Money and "m_" plus the tab name for the rest.

With that in place, I run "screen X_Window_CashStore" after the status panel click. I assert that the path X_Window_CashStore/m_Content_Diamond/m_Diamond_For_Newbie_Item appears, that it has no UISprite_Lock child, and that m_Content_Money is absent. Then I send OnClick_Tab1 and check that m_Content_Money/m_GameMoneyItem_3/UISprite_Lock shows. This pins both the parenting and the lock state, and it relies on the alpha-0 filter so that hidden locks do not show up.